The category page's edit and delete actions check the selected item with a redundant double cast (an `as Category` followed by an `is Category` pattern). This is noisy, and some compilers or analyzers flag it. The checks should read cleanly and behave exactly as they do now.

In the category page, the edit button's handler and DeleteCategory both take _catView.Selected, cast it with "as Category", and then run an "is Category c" pattern on the result. The as-cast adds nothing. If Selected is not a Category, as gives null and the pattern fails. If it is a Category, the pattern would have matched anyway. So I can drop the as-cast and pattern-match directly on _catView.Selected. The meaning stays the same: a non-Category or null selection fails the match. The c.Id != 0 guard in the edit handler and the c.Id == 0 early return in DeleteCategory stay untouched, so the placeholder entry with Id 0 still can't be edited or deleted.

I'm keeping the negated form in DeleteCategory instead of rewriting it as "is not". The language version the project targets still needs a check, and the plain "is" pattern is safe on older versions. Other pages probably use the same double-cast idiom and are worth a look. A test should confirm that edit and delete do nothing when there is no selection or the Id is 0, and that they act on a real category.